The attendance query in the SyreZa namespace still pulls its employee column list and employee joining clause from the old FCA-named GUID constants class, which has been renamed. It needs to use the renamed constants so the file builds and produces the same SQL as before.

The method builds a SQL string for GetMiscData. It starts with a select that prepends FCAGuidConstants.strEmpColumn before the attendance columns (Att.ID, InDateTime, OutDateTime, shift times). After the posting join it splices in FCAGuidConstants.strEmpJoining. The GUID constants class is being renamed to LANRERIAGuidConstants elsewhere in the project. Once that rename lands, these two references no longer resolve, so I point them at the new class name. I keep the same member names, strEmpColumn and strEmpJoining. I am not touching the shape of the query, including the FCA_QUERY_FORMATDATE call, because that is a SQL-side function name and not part of this class.

Other files that reference the old class probably need the same update. I should search the solution for any remaining FCAGuidConstants uses. A check should confirm that the generated SQL text matches what the old constants produced, since only the class name changes and not the values.